The test harness's Intro scene builds CarAndLevelUnlockManager with its default settings. That leaves no per-truck unlock data, so garage tests cannot browse trucks, show prices or buy one. Before the garage flow can be exercised, the manager needs car stats for the four trucks.

FirstScene.Build creates CarAndLevelUnlockManager with the plain SceneFiller.Create<T>() call. Other managers, such as AudioManager, use the overload that takes a name and a number, which probably fills the object's arrays to a given size. With the plain call, carStats is probably empty or unsized, so garage code that reads it has nothing to work with. I switch to the sized overload with "CarAndLevelUnlockManager" and 4, matching the four trucks Host now declares. Then I fill each entry: carNumber is i + 1, minPlayerPrefs is "unlock_car_" plus (i + 1), and maxPlayerPrefs is "unlock_car_" plus (i + 2).

The key names are my guess at what the game expects. The consumers of carStats still need a look to confirm the scheme. The last truck's max key points at car 5, which has no truck. I should check whether the code treats that as an open upper bound or breaks on it.

Along with this, Host builds truck prefabs and the Garage scene, and BaseGarage has to find the Text component even when it is inactive. The garage tests should check that each truck shows its price, lock state and ranges. They should also check that buying a truck with coins unlocks its area.